The Quavilor composers, including the EPS transmission scheme composer, bind their producer identity and message identities through a Quavilor-specific message-identification namespace. They should rely only on the shared identity repository, so each composer unambiguously reports itself as the Quavilor refinement producer.

Right now EpsTransmissionSchemeComposer imports NORRIRA.IdentityRepository alongside NORRIRA.Refinement.Quavilor.MessageIdentification and NORRIRA.Refinement.InformationElement. It names ProducerIdentities.Quavilor_RefinementProducer unqualified. Which type that binds to depends on what those imports and the enclosing NORRIRA.Refinement namespaces expose. In C#, a type declared in an enclosing namespace beats a using directive, so a stray ProducerIdentities under NORRIRA.Refinement would probably win silently. I am dropping the Quavilor MessageIdentification and InformationElement imports. The InformationElement namespace name also probably collides with the Domain.Refinement InformationElement type that the Qualcomm composers now spell out in full.

Just removing the using is not enough. I fully qualify the producer identity as NORRIRA.IdentityRepository.ProducerIdentities so that later additions cannot rebind it. MessageIdentities stays unqualified, and I still need to check that it resolves from the identity repository for QUAVILOR_LPHY_SystemInfoReport. The sibling Quavilor composers (neighbor, RSRP/RSRQ diversity, RLC BLER) need the same treatment. A test should confirm that the composer's producer-identity attribute equals the repository's Quavilor_RefinementProducer and that its dependency is still QUAVILOR_LPHY_SystemInfoReport.